The access-rule class (`AcessoRegra`) still uses the old Caltevia-named helpers: `CalteviaResources` for its validation messages and `CalteviaApplicationBase.Log` for error logging. It also uses the older `Deleteds.No` and `Deleteds.Yes` spellings for its deletion marker. The rest of the business layer is moving to the Mio-named equivalents and a single set of deletion values. This class needs to follow. It should build against the current shared types and show users the same "name empty" and "name already exists" messages. Its deletion flag must keep meaning exactly what it did, because sync records depend on it.

Today `AcessoRegra` sets `deleted = Deleteds.No` in its constructor and `Deleteds.Yes` in `Delete`. The flag is set before the dependent school and user rules are removed, so the sync record written by `base.Delete` carries the flag. Validation text for `Errors.NomeVazio` and `Errors.NomeExiste` comes from `CalteviaResources`. The two catch blocks in `CarregarObjetoBD` and `RegistarBiometria` log through `QuabeLor.Applications.CalteviaApplicationBase.Log`. The sibling classes (`AcessoPonto`, `AcessoPontoPorta`, `Documento`) are switching to `MioResources`, `MioApplicationBase`, `MioTime` and `MioConv`. This class has to match them, or it will probably stop compiling once the old names go away.

The fix is a straight rename: `MioResources` for the messages and `MioApplicationBase.Log` for logging. The deletion values map `No` to `NotDeleted` and `Yes` to `Deleted`. `Documento` is going from `Deleteds.na` to `NotDeleted`, which suggests several older spellings are collapsing into one pair. I still need to confirm that `NotDeleted` and `Deleted` carry the same stored values as `No` and `Yes`. Otherwise rows already in the database, and the flag sent in sync records, would change meaning. The ordering in `Delete` stays as it is: the flag is set before `ApagarRegraAcessoEscola` and `ApagarRegraAcessoUtilizador` run. The log message prefixes also stay the same, so anyone grepping logs sees no difference. While editing, I can drop the `Presencas`, `Turnos` and `Tabelas` usings, which this class probably no longer needs. A build will confirm that.

A test should check three things. First, a freshly constructed `AcessoRegra` reports `Deleteds.NotDeleted`. Second, after `Delete` the object reports `Deleteds.Deleted`, and the sync record it produces carries that deleted flag. Third, the error-text method still returns the expected "Tem de preencher o nome" and "O nome já existe" resources for the two error codes, and an empty string for any other code.